Ships, storms and creature pathing still feel like vanilla, and three tuning options are missing. A player who opts in should feel a ship roll in a storm: the camera should tilt with the hull, but gently, capped, and easing in and out rather than snapping. Sailing speed should follow the wind strength over a configurable min/max range, without the ship heeling more or less than vanilla. Creatures should manage taller steps when pathing, while fish keep their current behaviour. Each option should be testable on its own and put everything back cleanly when it turns off.

I am building three small features, each with its own test. All three are meant to be pure, testable units with test overrides, so the tests do not depend on a real storm, a real ship position or real player settings. For the storm camera I want override fields for "listed", "storm", "on ship" and the hull roll, using -1 and NaN to mean "use the real value". I also want a way to force a new evaluation instead of waiting for the next scheduled check, plus readable state: the last target roll, the blend, whether roll is applied, and the angle actually written to the camera.

For the camera the rule is simple: 0.4 of the hull's roll, clamped to 3 degrees, faded in over 1.5 s. A 5° roll gives 2°, which is under the cap. A 10° roll gives 4°, which is capped to 3°. Forty ticks of 0.05 s is 2 s, longer than the fade, so the blend has reached full by then, and the written angle should read 3. When the player is taken off the list, the same 2 s has to bring the blend to exactly 0 and stop touching the camera. It must not leave a tiny leftover tilt. In the test's finally block I reset the overrides and tick once, so no roll leaks into other tests through the shared GameCamera instance.

For ship speed I am changing the sail force, not the speed itself, so the ship's physics stays consistent. Vanilla speed seems to go with the sail force by some law, probably close to a square root. So the force factor is (target speed / vanilla speed) raised to the power that undoes that law. The target comes from the wind, relative to a reference wind, and is clamped to Min and Max. At the reference wind (0.5) the factor should come out as exactly 1. At wind 1 the target hits the 1.5 cap. At wind 0 it falls to the 0.3 floor. When the feature is disabled the factor is 1.

The catch with a bigger sail force is heel. The ship's lean uses m_sailForceOffset as a lever, so more force would also tip it further. My answer is to divide the lever by the same factor just before the ship's step and restore it just after. Restoring by multiplying the current value back, rather than writing the saved value, keeps any change some other code makes during the step. So setting 3 mid-step should come back as 3·f. The adjustment applies only when sailing. Full speed gets it and Slow gets none, so that is the case I check for "not applied".

For climbing, every pathfinding agent's agentClimb is doubled, kept below the agent's height, and fish agent types are skipped. The test expects 0.8 for normal agents and 0.4 for fish, which probably means the default step is 0.4. A lookup by agent type should report the same value that was written into the build settings, so other code can ask for it later. Because the test makes its own Pathfinding component, which may replace the singleton, I save Pathfinding.instance before the test and put it back afterwards.

The tests should pin down the exact numbers: the cap and the fade for the camera, the factor being 1 at the reference wind and following the clamped target at both clamps, the lever round-trip, and fish being excluded. Each test must also restore global state, including the test overrides, the EnvMan wind and the Pathfinding singleton.